When the host loads a scene, or a command runs frames, the scripts that have just woken up have not run Start by the time the next typed command arrives. For example, clicking Options right after returning to the main menu acts on a menu that is not set up yet. Before each command, every awoken script should have started, as it would for a real player, who cannot tap that quickly.

Right now GameHost's constructor loads MainMenu, runs one Engine.Frame and sends the resume. Each command other than "state", "quit" and unknown ones either runs a single Engine.Frame or, for "wait", runs Engine.Run for the given time, and then returns. Scripts that wake up during that last frame, and a scene loaded by a click counts here, probably only get Start on the following frame. So the next command can reach an object whose Start has not yet wired up state such as the Options bar's animation. A real device runs frames between a scene load and the player's first touch, and the host should match that.

I'll have the host call Engine.RunStarts after the constructor's resume, after the single frame of ordinary commands, and after the wait in "wait", which returns early and needs the call of its own. "state" and "unknown" run no frames and need nothing. An extra Engine.Frame would also start the pending scripts, but it would advance time and Update, which changes what the tests observe. RunStarts is probably new in Engine and needs writing there. The class summary should state this guarantee. A test should click Options on the first menu, then enter a level, go back to the menu through PauseScreen.YesToMenu, and click Options straight away. It should check that OptionsBar reaches OptionsMenuAppear both times.